Sub-items taken out of the vertical menu's item collection, whether one at a time or all at once by clearing it, stay subscribed to property-change notifications and stay tracked internally. They should be released when they leave the collection, so removed items are not kept alive and no longer affect the menu.

Right now the collection hooks a value-changed handler onto each VerticalMenuSubItem through a DependencyPropertyDescriptor and records it in _handlers. The unhook branch of EventHandler already exists, but nothing in the collection calls it when items leave. Even when it is called, it removes the handler but leaves the dictionary entry in place, so the item stays referenced. The result is that removed items keep their handlers and their entries in _handlers.

I'll override RemoveItem and ClearItems so that each one calls EventHandler(item, false) before the base call, while the item is still reachable. ClearItems has to walk Items before base.ClearItems empties it. In the unhook branch I'll also drop the entry from _handlers once the handler is removed. Items that were never hooked already fail TryGetValue and are skipped, so they are harmless. SetItem probably has the same gap for the item being replaced and still needs a look. A test should remove an item and clear the collection, then check that changing the property on a detached item no longer reaches the menu and that _handlers is empty.